The validation message from `CheckInputData` comes back through a `ref` parameter. Every caller has to pre-initialize a dummy value just to receive an error text the method always produces. Nothing in the signature says that the message is output only. I want that parameter to be a pure output. Callers should read the message without seeding it, and the contract should be clear to anyone reading the batch-import validation code.

In both validation loops in this view model, each field passes `CheckInputData` unless its column appears in the decrypted exclusion list or its field type contains "|d|". The call passes `message` by `ref`. When the check fails, the message is formatted into `errorLog` along with the row index and the column's "CustomFeild" label. The caller never uses the value it passes in, so `ref` only forces an initialization and suggests the method might read it. I'm switching the parameter to `out` in the business-logic method. The method must then assign `message` on every return path, including success, probably to an empty string. I also update both call sites here to pass `out message`.

Keeping `ref` and documenting it would leave the misleading contract in place. Returning a tuple or result object would ripple further than needed. Any other callers of `CheckInputData` elsewhere in the project still need a look, because they won't compile until they use `out` too. Because the `&&` short-circuits, `message` may stay unassigned when the call is skipped, so its declaration here probably still needs an initializer. A test should pin down that an invalid value yields a non-empty message in the error log, and that a valid value produces no entry.